The local named `entropyMap` in the roulette scoring code holds nothing like entropy. It stores how often each area shows up in the last ten spins. The misleading name makes the recency-decay logic harder to read and review, so it should be renamed to say what it holds, with no change to behavior.

The dictionary maps each key of `hybridProxy` to how many times that area appears in `history.Take(10)`, divided by 10.0. It always divides by ten, even when the history is shorter, as the existing comment says. That value is a plain relative frequency. No information-theoretic entropy is involved. It is used twice: in the check against 0.25 and in the `1.0 - value * 0.5` decay factor. Calling it "entropy" makes a reader expect a log-based measure, which clashes with the comment working through 4 in 10 to get 0.8.

I will rename it to `frequencyMap` and change both uses in the loop. The computation, the threshold and the multiplier stay the same, so scores should come out identical. A regression test could fix the output for a known history, for example an area seen four times in ten spins, and check that the score decays by 0.8. This is part of a wider tidy-up of names and comments in this batch.